The drawing-record code is hard to read and maintain because its types and members have opaque names. Examples are the bounds struct with fields cZEV, fZEQ, BZEG and oZEE, and the writer with methods like LZGz and mZEN. Helpers such as MakeBounds and BoundsArea inherit the confusion. These should get descriptive names for left/top/right/bottom, the record writer and the record base classes. The written bytes must not change.

Right now MakeBounds builds an Internal.yAB and assigns left, top, right and bottom into fields whose names give no hint of which is which. You only learn the mapping from the order of the parameters. BoundsArea widens each field to long and returns (right − left) × (bottom − top) as a double, so width times height cannot overflow Int32. The struct's doc comment already says "left, top, right, bottom", so meaningful names are easy to pick. The struct becomes RecordBounds with Left, Top, Right and Bottom, following the order MakeBounds already uses. This is a pure rename. The computation, the widening to long and the field order stay exactly the same.

Because the struct is shared, the rename has to go through every user at once. That includes the writer's bounds method, the bounded record's compact check and the IAv record's Write. The writer, record base classes and members get descriptive names in the same pass. Names whose meaning I can't pin down, like JuZS and uuZW, I leave alone rather than guess. Other callers of MakeBounds still need a look. The existing DrawingRecordTests should pin this down. They check the compact and full record lengths, the kind header at offset 0, and the value at byte 29: the 16-bit offset 20 in compact form, or the full 120 otherwise. Updating those tests to the new names and seeing them pass shows the output bytes are unchanged.